Module1 still carries two internal helpers, CreateGenericApplication and FileMustExist, that look like leftovers and only add surface to an already large module. If nothing in the project uses them, they should go, so the module holds only code that is actually exercised.

CreateGenericApplication builds a placeholder Application named "Generic Application" with app number "001". It creates a document, adds it, then creates a record with one field "field1", adds that, sets document.Record to it and only then calls NewSheet. FileMustExist treats a null, empty or whitespace-only name as unspecified. In that case it throws ArgumentException only when maybeUnspecified is false. Otherwise it throws IOException if the file is missing. Both are internal, so any caller has to be inside this assembly, but I still need to search the project to confirm that neither has one.

I am deleting both outright rather than marking them obsolete or moving them elsewhere. They are internal, so no outside code can depend on them, and keeping dead helpers around only invites misuse. The unsafe pointer helpers around them, such as ResetHandle, stay untouched. If the file no longer uses System.IO once FileMustExist is gone, that using directive may become unneeded, and that is worth a check. There is no behaviour left to test. The check that matters is that the project still builds cleanly.